Several identifiers in the editor are misspelled: GetUserInfon, reslut, SaveLoginSesstion, IntiTimer, TimeLine100Comand, entriy, and the "GoToStratTime" message. These typos make the code harder to read and search. The public user-info helper should be spelled GetUserInfo, and every caller, including the tests, should follow.

The user-info helper in UrlHelp has two overloads. The parameterless one checks that UserConfig.Instance.Uid is an int and then calls the overload that takes a uid. Both are named GetUserInfon. The login view model, the main view model and these tests all call it by that name. I'm renaming both overloads to GetUserInfo. Every call site has to change in the same step or the build breaks. I also need to search for any other callers I haven't touched yet.

The tests only need the name updated. Their behavior stays the same. One test checks that a real user_id fills in Nickname and PackDay. The other checks that uid 7 with an unreachable BaseUrl returns false and leaves Nickname null. Local misspellings like reslut, entriy and SaveLoginSesstion are private to their files, so renaming them is low risk. The "GoToStratTime" message string is different. Whatever publishes it must switch to "GoToStartTime" too, or the subscriber will silently stop reacting. I should check that publisher still.